When a caller leaves the unit list (BirimIDler) unset, the register report and the assignment report should not fail. Today a null list is handled differently from an empty one. Both should mean "no unit restriction", so clients that omit the field still get results.

Both queries add a unit filter when BirimIDler != "". In the register report this is an IN list on E.EBYSBIRIMID, and in the assignment report it is an IN list on H.HAVALEEDENBIRIMID. A null value passes that test, so the code hands null to IdListesiTemizleRakamVirgul. That probably throws, or leaves an empty IN() that the database rejects. Callers that leave the property out of a request most likely send null rather than "", so what should be an unfiltered report breaks. The fix is to require the value to be both non-empty and non-null before building the clause. I keep the explicit comparisons rather than switching to string.IsNullOrEmpty, so the check reads like the surrounding code.

A whitespace-only string still passes the check and reaches the cleaning function. That case is left as it is now. The same null gap exists in the other report builders that test BirimIDler and PersonelIDler, and they get the same guard. Tests should cover three inputs in both reports. A null BirimIDler adds no unit clause and the query runs. An empty string behaves the same. A real list such as "3,5" still produces the IN filter on the correct column.